A Triebfahrzeug or Wagen restored through serialization throws when its own properties are used. Examples are setting or reading a lok's SandBehaelterVolumen or KraftstoffBehaelterIststand, or reading a wagen's Lastwechsel. Restored vehicles should behave like freshly constructed ones, so that saved layouts load and run.

The properties on the vehicle classes guard their state with a ReaderWriterLockSlim in m_rwl. Some accessors lazily create the lock when it is null. Others, including at least one getter whose comment says it relies on m_rwl already existing, call TryEnterReadLock or the write equivalent directly. After deserialization the constructor probably does not run, and the lock is probably not serialized, so m_rwl is null. The first such accessor on a restored Lok or Wagen then fails with a null reference. The fix is to add the same null check and creation, with LockRecursionPolicy.SupportsRecursion, to every accessor that lacks it, in both the lok and the wagen classes. That keeps the accessors consistent. An alternative is a deserialization callback, but it would have to fit whatever serializer is used, and the inline check already exists in other accessors of these classes.

The check-then-create is not atomic. Concurrent first access could create two locks, but a freshly restored object is probably touched by one thread first. In the test I serialize and restore a Lok and a Wagen. I then assert that setting and reading SandBehaelterVolumen round-trips, that KraftstoffBehaelterIststand reads 0, and that Lastwechsel reads its default, with nothing throwing.